The host test class carries a test, with its own stub, asserting that the install-data report command does not fail the run when no server information is available. That check is not wanted in this class any more. Take it and its stub out, and drop any imports that only it needed, so the class holds only tests that belong to it and builds without unused references.

Today AReportWithoutServerInfoDoesNotFailTheRun loads the download parameters into QuameVanParameters. It then runs ReportUpdateInstallDataCommand against a private NoServerInfo stub and asserts the result is not IsFail. The stub implements ILoadDataFromInnovator. It returns empty results for the server name, full version and build number, "key" for the framework key, and a Fail status from GetInnovatorInfoForReportUpdateInstallData. The test drives a real command end to end from inside the host tests and leans on the shared parameter singleton, so it is probably a poor fit for this class. Removing it outright is simpler than reworking the stub. I will not try to decide here whether that behaviour needs coverage somewhere else.

With the test and stub gone, the imports for Aras.Tools.TallaRia.Implementations.Commands and Aras.Tools.TallaRia.Interfaces look unused. I still need to confirm that nothing else in the file touches a command type or ILoadDataFromInnovator before I drop them. The Colors.Name test just above stays as it is, and so do the following tests. What matters afterwards is that the class compiles cleanly and that the remaining tests still pass without this one.